When a consignment is archived from the Deliveries inbox, its notification cards stay on the Home screen, such as "New parcel arrived" and "Reminder - you got a parcel". Archiving should also clear that consignment's notifications from Home. Cards for consignments that are still active, like the letter's "New letter arrived", must stay.

Today the inbox test archives the parcel and checks two things. The "Parcel at Mail room" row leaves the inbox, and it then shows under "Archived". Nothing checks Home. The parcel's notifications are probably tied to the consignment on the server, but archiving seems to touch only the consignment, so its cards stay on Home. I want the archive action to archive that consignment's notifications as well. Home should then drop them on its own, with no separate filter in the Home view. How exactly the notifications are linked to the consignment still needs a look.

I'll widen the existing test and rename it to cover the Home side. After the parcel shows under "Archived", it taps "Home". It then waits until "New letter arrived" is present and both parcel texts are gone. Checking for the letter's card matters: it shows that only the archived consignment's cards are removed, not every card on Home.